The grid button controls disagree about which grid modes show a selected tile with the selected look and which show the "inactive item" overlay. Each control checks its own set of mode names, so one mode setting gives different visuals depending on the tile type. This control should follow the same mode rules as its siblings so a grid looks consistent.

Right now this control gives a selected tile RenderImageSelected only when GridViewMode is ByImage, Both or ByColor. In any other mode a selected tile goes through RenderImageNormal. It updates the inactive overlay, using itemActive, only in Both or ByText. The sibling controls make the same two decisions against unrelated names such as EXList, SelectOnce, Selectable or SimpleRepetitive. So the same GridViewMode value does not mean the same thing across tile types. The fix is to use the shared mode set everywhere. The selected look applies in Selection, SelectionONE and SelectionONEPLUS. The overlay is handled in SelectionONEPLUS and Edit.

I keep the existing inline conditions instead of pulling them into a shared helper. That keeps the edit small and matches how the sibling controls are updated. The behaviour outside those modes stays as it is: a selected tile still renders normal, and the overlay is not touched. The comment above the first check still names the old modes and needs a look, as does any caller still setting the old enum values. A test should cover each mode. It should assert the selected tile's render path and check overlay visibility for active and inactive items in SelectionONEPLUS and Edit.